The loop-parsing rules in the formula parser, and several sibling rules, wrap every thrown error in an explicit cast to System.Exception, for example around `FormulaParserException.create(...)`. The result is long, noisy throw statements that are hard to read and review. I want these redundant casts gone across the parser rules, including the needless upcasts passed as method arguments. Nothing else should change: the same errors must be raised, with the same codes, tokens and message arguments (such as "while" and "do"), so callers and existing tests see no difference.

This file parses both loop forms. For the do-while form it parses a body through `RuleRegistry.ArrayRule`, expects a token of type 430 right after the body, reporting `fif` with the argument "while" if it is missing, and then parses a condition. For the while-do form it advances past the keyword, parses a condition, expects a token of type 422, reporting `fif` with "do" if it is missing, and then parses a body. A missing body or condition raises `fib` at the token where that part should have started. Every one of these throws currently reads `throw ((global::System.Exception)(FormulaParserException.create(...)))`.

The cast does nothing. A C# throw operand only needs to be of a type derived from Exception. Since the code already compiles with the factory result upcast, the factory probably returns an Exception-derived type, most likely `FormulaParserException` itself, which matches how a sibling rule stores it in a local of that type. The upcast does not change the thrown object or its runtime type, so catch blocks that filter on `FormulaParserException` or `ReportException` behave the same. It only makes each line longer and hides the error code and token, which are the parts a reader cares about.

I want to strip the cast and leave the rest of each expression exactly as it is: the same factory call, the same error code, the same `true`/`false` flag, the same token lookup and the same argument array. In the two `fif` throws the outer parentheses stay doubled once the cast is gone. That is harmless, and I'd rather not reshape those multi-line statements further and risk mangling the "while"/"do" arguments. I'm not adding a helper to shorten these calls either. The factory is already the single point of construction, and a wrapper would be a larger change than this cleanup calls for.

The same pattern exists in the sibling rules: the statement/declarations rule, the reference/assignment rule and the for-loop rule. I'll clean them in the same pass. There are two spots where a cast is an argument rather than a throw operand. One is `(ReportException)(error)` passed to `FormulaComparer.WrapAsFormulaException`. The other is `(Evaluable)(reference)` passed to the `BinaryOperation` constructor. Removing an argument cast can, in principle, change which overload is chosen. I still need to check that those methods have no competing overloads, and that the argument's static type converts implicitly to the parameter type. The compiler will reject a removal where the cast was really a downcast, but it won't flag a silent switch between overloads.

One more thing to confirm: if the factory's declared return type were plain `object` or some non-Exception interface, the bare throw would not compile. So a clean build across all the touched rules is the first real check. The casts being dropped are all upcasts, so a passing build plus unchanged overload targets means runtime behaviour is identical.

For tests, I'd pin down the observable error surface of this rule. In the do-while form, a body followed by something other than the 430 token raises `fif` with "while", located at that token. In the while-do form, a missing 422 token raises `fif` with "do". A missing body or condition in either form raises `fib` at the position where the part was expected. Each case should also assert the exception's concrete type, so a later regression in the factory's return type would be caught too.